The frame collection on AnalysisData is exposed under the opaque name `ctb`, which tells readers nothing and makes frame lookups hard to follow across results, drawing, loads and geometry code. It should carry a clear, descriptive name so frame-related code reads plainly.

Every place that needs a SAPFrame goes through AnalysisData.ctb: indexing by id, reading Last to bound loops, and calling allocateID when creating frames, cables and transformed copies. In this results file the 1D element force loop fetches the frame for each element id from ctb, or null when mSAP is null. The name is unclear, and since nearby collections such as mSapNodes already follow an m-prefixed style, I rename the member to mFrames. Wrapping it in a new accessor would leave two names for the same thing, so I rename instead.

This is a pure rename. Indexing, Last, allocateID and the null handling stay the same. I have to update every reference: the results classes, the model's external-status pass, the load's Frame property, the drawing loops and the comment that names the collection, and the Rhino helper methods. The remaining files still need a look. The test is a full build, which should pass once no reference to ctb is left.